The offline POS no longer builds against the updated Qualara contract packages. The sales history code still uses the old names for sale states, payment states, sort properties, property-load flags, date-range filter kinds and the discard and receipt-email result codes. The sales summary constructor has also gained a parameter. The sales history screens need to keep working the same way on the new contract: today's receipts, recent sales, reservations and loans, unfinished sales with their open payments, discarding, reservation lookup, product and customer history, and the Danish messages for discard and receipt-email failures. Cashiers should see no change in behaviour.

The sales history class builds several sale page requests with StatesToInclude, a CompletedAt range and SortInfo, and it sets PropertiesToLoad to SaleProperties.None on most of them. It maps DiscardSaleResultCode and SendSaleReceiptEmailResultCode to Danish texts through exhaustive switches. Under the new contract, many of these members are gone or renamed. Reservation and Lent become Reserved and OnLoan. Sort property ModifiedAt becomes UpdatedAt. None becomes Basic as the minimal load set. The discard codes become HasCreditCardPayments, IncorrectState and NotExists. The receipt codes become SenderEmailNotDefined, RecipientEmailNotDefined and ReceiptNotFound. The target-typed new() for StatesToInclude and SaleStates also stops compiling, probably because the property type changed, so I write new List<SaleState> explicitly.

The date filter used NullableRangeFilterKind.FromOnly with a null upper bound. FromOnly is gone, so I use Range and keep the null end. I still need to confirm that the service treats a null end under Range as open-ended. If it doesn't, "today's sales" and "last N days" would quietly return nothing.

The unfinished sales part needs the most care. The old code queried Unfinished, SuspendedByCreditCardTransaction and SuspendedByPossibleCreditCardTransaction. It split regular payments three ways: Available counted as money still owed, CreditCardTransactionInProgress was listed for HandleInProgressAsync, and both counted toward the open-payments flag. The new contract has only Parked and InPayment for sales and a single PaymentState.InProgress for payments. I map all three uses to InProgress. The remaining sum keeps the same arithmetic, so a total of 500 with a 200 InProgress payment still shows 300 paid. The side effect is that the list handed to HandleInProgressAsync now holds every InProgress payment, not only card transactions. The comments say it lists only in-progress card transactions, so I update their wording where the state name changed. I also need to check whether HandleInProgressAsync copes with non-card payments, because the new state alone no longer tells them apart. I also drop CashRegister from that request's load flags, since the flag probably no longer exists. Whatever builds UnfinishedSale should be checked to confirm it doesn't need the register name.

SaleSummary now takes one more constructor argument. Both call sites in this class pass an empty collection, so summaries from Sapera start with nothing in that slot. I'm deliberately not inventing content for it here. IsOnLoan now compares against OnLoan, and the reservation lookup accepts Reserved or OnLoan. Any other state, or a missing sale, still returns null.

Switching from None to Basic may make responses heavier. It is the closest equivalent, though, and no field read in the page mapping depended on None being empty. The rename has to land across the project at once. The documents loader moves to IAppContainer and to with-expressions, the purchase invoice result codes change, and sales orders use the new invoice and dispatch states. Every other place that constructs SaleSummary or switches on these enums also needs the same treatment before anything builds.

Tests should cover these points:
- The unfinished-sale math: the paid figure, the open-payments flag, and which payments land in the in-progress list for a mix of InProgress and other states.
- Each discard and receipt-email result code produces its existing Danish text, and an unknown value still fails the exhaustive match.
- The reservation filter accepts only Reserved and OnLoan.
- IsOnLoan is set only for OnLoan.
- The today request sends a Range filter whose start is local midnight and whose end is null.